When a discount code doesn't match any record, ApplyDiscount still applies the discount left over from the previous call. Values from an earlier lookup carry over into a later one. An unmatched code should apply no discount, so totals don't pick up a stale reduction.

Right now ApplyDiscount runs cursor H011M18 with AV18descuento and reads discountType, AV172TipValDes and percentDiscount from whatever row it finds. After that, type 1 subtracts AV172TipValDes as a fixed value, and any other type uses the percentage only when it is above zero. When the query returns no row, nothing is assigned, so these fields keep their values from the last call. The comment even says so. That means a bad or expired code quietly reuses the earlier discount.

The fix is to set all three fields to zero at the start of ApplyDiscount, before the cursor runs. With no row, discountType is 0, so the branch skips the fixed path, and the percentage is 0, so the "above zero" check applies nothing. I prefer this to adding a found flag, because the existing branches already treat zeros as "no discount." The comment needs updating to match. A test should call ApplyDiscount first with a valid code, then with one that has no row, and check that the second call gives no discount. AV67VDescuento is only assigned in the branches, so whether it also needs a reset still needs a look.